The trace type that the trace map stores and hands to tracking contexts is called `RenvoTro`. The name is unclear and does not say what the type holds, so the SSRF trigger and the propagation lookups are harder to read and maintain than they should be. The type and every local variable that holds one should get a clear, descriptive name. Behavior must not change.

In this SSRF trigger, the trace that `TraceMap.TryGetValue` writes to its out parameter is held in a `RenvoTro` local. Its `TopEvent` supplies the tag ranges, and it is passed to `AddTraceForParameter` before `IsUrlDangerous` runs. The name gives a reader no clue what the object is. It is the whole assess trace, meaning the chain of events whose top event carries the tag ranges. I am renaming the type to `AssessTrace` and the locals to `assessTrace`. That fits `AssessEvent` and `AssessContext`, which sit next to it. Putting a comment on each use instead would leave the unclear name everywhere.

This is a pure rename. The null-trace-map path, the early returns and the ordering stay exactly as they are. The type is used across the codebase, so every reference has to move together, or the build breaks. That includes the lookups, `SpanRootTraceMapUpdater`, and probably the `ITraceMap` and `TrackingContext` signatures. The existing SSRF and propagation tests should keep passing without changes to their assertions.